Looking up which partner owns a domain fails. The consent API's domain route answers a 404 when a domain has no owner, and today that comes back as an error when it should mean "no owner". The lookup should return an empty partner in that case and keep reporting real failures as errors.

Right now GetAsync<T> sends the request, reads the body, and hands back the deserialized T when the status is a success. Any other status, 404 included, becomes an error message. GetPartnerOwnerDomain calls the consent API's domain route, which answers 404 when the domain has no owner, so "no owner" turns into a failure instead of Guid.Empty. The owner lookup also has to change: it needs the /ownership-partner path and it has to read OwnershipPartnerId from an object, not a bare Guid.

I want the 404 handling to be opt-in, so I'm adding an optional notFoundAsNone parameter that defaults to false. Existing callers keep treating 404 as an error. When the flag is set and the status is NotFound, the method returns a default T with no error, before it ever reads the body. A test should pin down that a 404 gives (default, null) only with the flag set, and that a 404 without the flag and a 500 with it still report errors.